Code that works with apps, such as the command-line project info, result exports and documentation output, needs more from an app object than it offers now. It needs the template's name, the app's version as one comparable value, a localized display name with or without the version, per-language documentation, a parameter-status flag and a tooltip flag. Without these, that code cannot be written against the app type.

The app class already keeps major and minor version numbers, a template licence ID, vendor info and signature data as serialized properties. Next to them sits a set of read-only members marked XmlIgnore that are stubs throwing NotImplementedException, such as NumData, ProgressSteps and HasTableResults. Several callers now expect more on the app: the parameter-info helper, the table and text export writers, and the JSON export-setup reporter. They need a template name, a combined version, a localized display name, documentation per language and a check of the parameters' status. I follow the pattern the class already uses. TemplateName is a plain settable string with no XmlIgnore, because it is stored data and should be written with the rest. The derived members get XmlIgnore so the serialized form does not change.

AppVersion is cheap to build from MajorVersion and MinorVersion, so I compute it rather than stub it. That makes version comparisons easy for callers. System.Version throws on negative components, so this depends on those numbers never being negative; I should check where they are set. CheckParameterStatus, IsNotLicensedToolTip, GetLocalizedAppDisplayName(bool withVersion) and GetDocumentation(string language) stay stubs for now, in the same style as the existing ones. GetDocumentation returns an AppDocumentationDto, so that type has to exist. Tests should check that AppVersion equals new Version(major, minor), that TemplateName survives an XML round trip, and that no XmlIgnore member appears in the serialized output.